The Gripper, Rotary, Guide and Stopper selection pages each carry their own private copy of the same input-validation routine. Each also has its own copy of the code that loads the calculation results into the provisional-selection grid and warns when no actuator qualifies. Guide and Stopper also repeat the stroke and motion-stroke checks. A fix or wording change in one copy is easy to miss in the others, and the pages can drift apart from Rod and Table. Please consolidate this so every page validates and shows results identically, with the same messages and grid layout as today.

Right now the Gripper page's CalcStart_Button_Click validates each field through a private static CheckNumber. That method warns when the field is empty, errors when the text does not parse (int where integer is set, double otherwise), and errors on 0 when nonZero is set. After CalculationForGripper.calc("Gripper") the page builds a DataTable with columns "Columns0" to "Columns8" and copies each List<object> from CalcValueForGripper.CalcList into a row. It binds DefaultView to ProvisionalSelection_Grid and shows the "条件を満たすアクチュエータがありません。" message when the list is empty. Rotary, Guide and Stopper hold near-identical copies. The column count differs: Guide uses 10. Stopper reaches its list through CalculationForStopper.CalcValueForStopper.

I will move CheckNumber, a grid helper ShowCalcList(grid, list, columnCount), and a CheckStrokes helper for the stroke/motion-stroke pair into a shared static SelectionInput class. Each page pulls these in with using static ACT_Selection.SelectionInput, so existing CheckNumber calls keep compiling unchanged. An extension method or a common base page would also work. But these are XAML code-behind classes, and a base class would mean touching every page's markup, so a static helper is the lighter move. Passing the column count keeps Guide's 10 columns intact. The System.Collections.Generic and System.Data usings then become unused in Gripper and go away. The remaining WPF usings probably stay for the handler and other code; that still needs a look.

The helpers must keep the exact message texts, captions and icons. CheckNumber must still set value from the int when integer is set, and still return false before any calculation runs. Tests should pin several things: empty, non-numeric, non-integer and zero inputs each stop with the right message; a row shorter than the column count leaves trailing cells empty; an empty CalcList still clears the grid and shows the warning.